After a wrong call (four stones not on one circle), the miss-arc lights stay in the scene after fading. A later correct call then cannot reliably clear its own lights by name, so stale ImageLight objects linger. Leftover lights should disappear so each correct call cleans up fully.

When a call fails, the point-out sequence turns the two light prefabs transparent (their Image colour is set to clear) and then returns control to the player through ReturnToPlayerFromPointOut. The objects themselves are never destroyed. Invisible ImageLight1 and ImageLight2 objects therefore stay in the hierarchy. The cleanup for a correct call probably finds its lights by name, so it can pick up the stale invisible one and leave the real light on screen, or the other way round.

I'll destroy both prefabs with a short delay of 0.1f right after they are made transparent, before handing play back. That way the only lights with those names belong to the next call. This is less invasive than renaming lights or changing the lookup in the win path, which I still need to check. In the existing miss-arc test I'll add a follow-up correct call on three stones that, with (4,4), share a circle. After waiting, it should assert that "Player 2" wins and that no ImageLight1 remains.